The quarantine controller's buffer and file quarantine methods take the data-model Source and are meant to return data-model results. Internally, though, they hand those values straight to the interop layer and pass its cleaner result back unchanged. The two sides use different enum types, so the wrapper does not line up with its public contract. Callers should see only data-model types, with no interop types leaking through.

Today QuarantineBuffer and QuarantineFile2 pass their Source argument directly into QuarantineBuffer_WithResult and QuarantineFile2_WithResult. Those interop calls expect SBQuarantine_SourceEnum. All three methods read the outcome into an SBQuarantine_CleanerEnum and feed it to the QuarantineResult constructor, which takes the data-model CleanerResult. C# has no implicit conversion between distinct enum types, so these calls do not fit together. The public quarantine interface is stated purely in data-model terms (Source, QuarantineResult), which makes the boundary conversion this class's job.

I'll convert with explicit enum casts at the interop boundary rather than writing a switch-based mapper. A cast matches what the StateEventArgs constructor already does for Action and CleanerResult, and what the ThreatDefinition and EmailAV controllers are getting for their enums. A cast relies on the numeric values of each pair matching, which I still need to confirm for Source versus SBQuarantine_SourceEnum and CleanerResult versus SBQuarantine_CleanerEnum. A value the data model doesn't define would pass through unnamed rather than fail. QuarantineFile has no source, so only its result needs converting. The discarded sbyte out stays ignored. A test should check that each interop cleaner value comes back as the CleanerResult with the same name, and that each Source reaches the interop call unchanged.